The level scripts, including the C2S0Level02 reset logic, are hard to read. Loop variables shadow Unity's `gameObject` and `transform` properties, one loop iterates as `object` and then casts to `Transform`, and coroutines end with redundant `yield break` statements. The goal is the same behaviour with clearer, descriptive names, so future edits don't accidentally confuse a local with the component's own object.

In `resetLevel`, the loop over objects tagged "C2S0L02" names its variable `gameObject`, which hides the MonoBehaviour's own `gameObject`. The loop over the children of "SnowManOther" iterates as `object` and casts each item to a local named `transform`, which hides the component's `transform`. Both work, but anyone editing these bodies could easily mean the component's object and get the local instead. I'll rename them after what they hold, `snowManOther` and `imgSnowManOther`. I'll also type the child loop directly as `Transform`. Enumerating a Transform yields its children, and the foreach typed as `Transform` does the same cast implicitly, so behaviour doesn't change. In the coroutine, the trailing `yield break` after setting `gameState` and `isAnswer` does nothing, because the iterator ends there anyway. I'll drop it.

The sibling level scripts have the same pattern: `gameObject`/`gameObject2` locals, mismatched names like `snowManHead` iterating "SnowManBody", and trailing `yield break`. I'll clean them the same way so the names stay consistent. No test should see a difference. At most I'd check manually that resetting still whitens the tagged sprites, clears the child images and restores the position.